Several game modes use local variables and fields with unclear or misspelled names, such as `merp`, `nom`, `comLete`, `cravalingValue`, `scaletLetter`, `prb` and `comboValueMeal`. These names make the scoring and sound code hard to read and review. Rename them to names that say what they hold. Gameplay, scoring, displayed text and sound selection must stay exactly the same.

In the leatherface mode there are two builders. The bonus-percent builder, `merp`, holds the character bonus as a whole-number percent with "%" appended, and feeds both the "CHARACTER BONUS: +" splash and the score-modifier label. The other, `nom`, builds the slam sound name "leatherfaceSlam" plus `slamCount`. Neither name says what it holds. I'll call them `bonusPercentText` and `slamSound`. The other modes have the same problem. In kirk mode, `comLete` counts finished meat columns and `cravalingValue` is a random crunch index. In rollover mode, `scaletLetter` is one character away from the int `scaleLetter` but holds an image name. In the hook lock multiball, `prb` is the door jackpot value. In bonus ball, `comboValueMeal` is simply the combo value. That last one also appears in a doc comment, which needs to change with it.

This is a pure rename. I'm deliberately not touching the StringBuilder usage or the string concatenation with a builder, even though those could be simplified, because that would change more than naming. Every use has to be renamed: the field declarations, each assignment, the comment in bonus ball, and especially `scaleLetterImage` next to `scaleLetter`, where mixing the two up would not compile, since one is an int and the other a string. Further files change too, so I still need to check for stale references. No behaviour changes, so the existing behaviour should stay as it is: the bonus splash text and the slam sound names are unchanged, and the door jackpot doubling still applies only after the splash. A build plus a quick play pass covers it.